Some client tests subscribe handlers to game events and never remove them. When later tests run against the same game instance, those stale lambdas keep firing. They overwrite captured locals or append to lists that belong to finished tests, so the suite can become order-dependent and flaky. Each test should leave event subscriptions as it found them. Also, the name of the promo-code test claims more than it checks. It should describe what it actually asserts: that the promo-code reward lists its gifts.

In the enemy-statistic test, an inline lambda is attached to CoreBase.Game.EnemyManager.StatisticReceived to capture the statistic. Because the lambda is anonymous, nothing can detach it afterward. In the popup test, popups.Add is attached to CoreBase.Game.PopupManager.Popup and also left attached. If the game or its managers live on across tests, which TestGame.Start probably does not fully reset, then any later usr.stt or pop.add message reaches these dead handlers. A later popup test could then add to an old list, and the old lambda would keep reassigning a captured variable.

The fix is to unsubscribe inside each test. For the statistic case I have to keep a reference to the delegate, so I store the lambda in a local typed ParameterHandler<Data.UserStatistic>. I assume that is the event's delegate type and will confirm it matches. Then I can use -= after TestGame.Receive. For the popup case, popups.Add is a method group. Removing it with -= builds an equal delegate on the same target and method, so that works without a local. I detach right after the last Receive and before the assertions. That way the handler is removed even if an assertion fails, which matters more than putting it in a try/finally here.

Separately, I rename Job49PromoCodeIsSentAndItsGiftsOpen to Job49PromoCodeRewardListsItsGifts, so the name matches the assertions about the reward's gift list. The existing assertions still pin down the behaviour; the only new requirement is that repeated runs in any order stay stable.